The multiplayer, car and ad helpers expose members with unreadable single-character names, such as the variant getter and the overloaded setters on Multiplayer. Callers, tests and the console harness are hard to read and easy to misuse. These members should have descriptive names so call sites say what they do.

In this console harness, the "invite" command delivers an Invitation with the parsed variant and the auto flag. It then prints the kept variant through Multiplayer.긏(), along with InboxOpened and LastAcceptedInvitationId. Multiplayer is getting readable names: 긏 becomes Variant, and the two 귤 overloads split into SetVariant and SetJoinState. Once that happens, this call no longer compiles, so it has to move to Variant(). The printed text and its behaviour stay the same.

The other callers need the same rename: GooglePlayGamesApi, the PlatformTests assertion, GuiInGame's rematch and car-control calls, and RtmView's ViewId users. I'm renaming in place and not adding aliases, so no old name lingers. The existing PlatformTests theory already covers the behaviour. It should keep confirming that the variant is recorded even when the invitation is ignored. Any remaining references in files I haven't touched still need a search.